The MainForm field that records which kind of notification balloon is showing is misspelled `notifyBallonType`. Correct it to "Balloon" so it matches the `NotifyBalloonTypes` enum and the rest of the code. That makes the field easier to find and read, and no behaviour should change.

The field is declared on MainForm as `notifyBallonType`, while its enum is `NotifyBalloonTypes`. It is set to DATA_UPDATE when a sync or an available update is announced, and to STATUS for the tray status balloon. In `notifyIcon_BalloonTipClosed` it is checked so that closing a data-update balloon re-arms the update check through `SetUpdateCheck(false)` and records `LastAckedUpdateCheck`, and then it is reset to NONE. The misspelling makes searches for "Balloon" miss the field.

MainForm is partial and the field is used in other files, so every reference has to be renamed together: the declaration, the closed handler, the sync and update-check paths, and both status balloon spots. A project-wide search should confirm nothing else still uses the old name. I am keeping the field's type, its initial NONE value and all of the logic exactly as they are. The only real risk is a missed reference, and the build would flag that. A test only needs to confirm the acknowledge-on-close path still fires for DATA_UPDATE.